The test suite has separate "rule" tests that restate behaviour the flow tests already walk through, such as the knife cutting once per second and keeping the cooking. Fold these rules into the station and menu flow tests so each behaviour lives in one place and the suite is easier to maintain.

RuleTests currently holds ACutIsOncePerSecondKeepsTheCookingAndASecondCutCrushes. It spawns a cooked Fig in Kitchen1, calls OnCut directly and checks that the half keeps cut and cooked. It then checks that a second OnCut right away returns false, that after a one-second wait a cut destroys the half, and that a neighbouring Chicken becomes spiked. The knife flow in StationTests (KnifeCutsThenCrushes) already cuts and then crushes through the real cutting-plate button. So I extend that test instead of keeping both: spawn the chicken cooked, assert cut && cooked after the tap, and assert an immediate OnCut returns false before the existing crush step.

The neighbour-spiking check only exists in the rule test. It still needs a look whether the station flow covers it, or whether I accept losing it. The menu rule tests get the same treatment: the locked-level tap moves into the map flow, and the BuyWorld check moves into the world purchase flow.